Random picks in EncounterManager each repeat the same index-into-array pattern, and enemy choice from a group goes through a private one-off helper. The wave-building code should read more plainly and use one shared way of picking a random array element, with the same spawn behaviour as now.

Right now the quest-slot path and the point-budget path each write `arr[Random.Range(0, arr.Length)]` inline, and picking an enemy from a group goes through the private static `PickEnemy(Group)`, which does the same indexing. Since no other code file changes alongside this one, I expect a shared `PickElement` extension for arrays already exists elsewhere in the project, though I still need to confirm its signature and that it draws uniformly from the whole array with an exclusive upper bound, like the integer `Random.Range` does. If it does, `choice.Enemies`, `choice.Groups`, `affordable` and `group.Enemies` can all call it directly, and `PickEnemy` can go.

I'd rather drop `PickEnemy` than keep it as a thin wrapper, because `group.Enemies.PickElement()` is already clear at the call site. The empty cases need care. The quest path checks `choice.Enemies` and `choice.Groups` for `Length > 0` before picking from them, so those picks stay protected. Picking from `affordable` only happens after the loop's earlier break, which I expect covers the empty case. Neither path checks whether `group.Enemies` is empty, and that was just as unchecked before. A test should seed the random generator and confirm that waves still fill each slot and add each group's `PointCost` as before.